The steering wheel's on-screen rect and its centre are fixed when the steering object is constructed. After that, nothing moves them. If wheelSize is changed later, for example by the car's setup code, or the screen size changes, the drawn wheel and the touch centre stay at their old size and place. Steering then reacts wrongly to touches. The wheel should always match the current wheelSize and screen dimensions.

Today the lenkung constructor builds wheelPosition as a Rect at x 0, y Screen.height*0.5f, with width and height set to wheelSize. It then derives wheelCenter from that rect in touch coordinates, flipping y against Screen.height. Nothing recomputes either value afterwards. wheelSize itself defaults to Screen.height*0.5f, read at field initialization. So the wheel depends on whatever the screen reported at that moment, and any later wheelSize assignment is ignored. The test expects a Start to set wheelSize to 256, which should then be honoured.

I will compute wheelPosition and wheelCenter at the top of lenkung_steering_wheel, so they reflect the current wheelSize and Screen dimensions on every call. I could instead recompute only when wheelSize is assigned. That would miss screen-size changes and would need a property in place of the public field. Rebuilding a Rect and a Vector2 each frame costs almost nothing. I will also make the default wheelSize a plain 256 rather than a value read from Screen at field initialization. The constructor keeps only the held flag and the angle reset. One thing to check: whatever draws the wheel in OnGUI probably reads wheelPosition. If it runs before the first steering call, it would see an unset rect.

The car tests need new numbers. With a screen height where the rect y is 240 and size 256, the rect is (0, 240, 256, 256) and the touch centre is (128, 112). Touches move accordingly. A move to (228, 112) should give richtung 0.5, and the rotation pivot in GUI space becomes (128, 368).